The CSV helper class spells out how header names are normalised for matching in six separate places, as inline lambdas in two flavours. Two readers strip all white space before lower-casing, and the other four only lower-case when matching is not case sensitive. Because each copy is written by hand, they can quietly drift apart, and anyone reading the class has to compare them to see which rule each reader follows. I'd like a single definition of the header-matching rule that every reader uses, with existing matching behaviour unchanged for every caller.

Today every reader in this class assigns its own lambda to `PrepareHeaderForMatch`. Two of them, the one that builds a `CsvReader` over `File.ReadAllText` and the one that builds it over a `streamReader`, use `h => isHeaderCaseSensetive ? Regex.Replace(h, @"\s", "") : Regex.Replace(h, @"\s", "").ToLower()`. The other four, including the two that fill a `DataTable` and the two that set the option inside an object initializer, use `h => isHeaderCaseSensetive ? h : h.ToLower()`. Nothing is broken. The problem is duplication: the whitespace variant even runs the regex in both branches, and a later edit to one copy would easily miss the others.

I want one private static factory that takes `isHeaderCaseSensetive` and an optional `ignoreWhiteSpace` flag defaulting to false, and returns a `Func<string, string>`. The returned function strips every `\s` match when asked to, then lower-cases unless matching is case sensitive. I prefer a factory to a plain static method with two parameters because `PrepareHeaderForMatch` expects a single-argument delegate, and closing over the two flags lets every call site stay a one-line assignment. I thought about two separate named methods, one per variant, but one function with a flag makes it plain that the two variants differ only in the white-space step. Defaulting the flag to false means the four plain-lowercase sites need no argument and the two white-space sites say `ignoreWhiteSpace: true`, so the difference stays visible where the reader is configured.

Behaviour has to match exactly. For the white-space sites, the old code ran `Regex.Replace(h, @"\s", "")` and then optionally `ToLower()`, and the new function does the same steps in the same order. For the other sites, with the flag false, it returns `h` or `h.ToLower()` just as before. `ToLower()` stays culture-sensitive, which is what it was. A null header would throw in the regex or in `ToLower()` whenever either runs, both before and after, so that edge case doesn't change either. The `Regex` usage was already in this file, so the needed using directive is probably already there. `Func` needs `System`, which the file almost certainly imports, but I'll confirm it when compiling.

I'll add an XML doc comment to the factory explaining that both the header and the member names pass through it, since CsvHelper probably applies `PrepareHeaderForMatch` to both sides of the comparison. That is also why `isHeaderCaseSensetive` matters at all. The misspelling in the parameter name is used throughout the public signatures, so I keep it in the new helper for consistency and don't rename anything public.

Nothing else in the file should need to change. The `IgnoreQuotes`, `Delimiter` and `HasHeaderRecord` settings stay as they are at each site. Because the factory is private, callers and the public API don't change.

Tests should pin down that header matching is unchanged. One reader of each kind should still map a header like "First Name" onto a `FirstName` member when reading through the white-space-stripping paths, with case sensitivity off and on. On the plain paths, a header differing from the member only in case should match when case sensitivity is off and fail to match when it is on. Also on the plain paths, headers containing spaces should not be collapsed, so the `DataTable` column names keep the spaces they had before.